Member lookup during statement translation is hard to follow and works differently depending on where a type comes from. A reflected .NET type and a class generated from the Delphi source both answer questions such as "find this field, property, event or method" or "does this member exist", but they do it through unrelated methods, some with unclear single-letter names like A, C, E and J. The conversion host's symbol lookups use the same kind of names. Callers should be able to ask either kind of type the same questions under clear, matching names, so that translation code does not care which kind it holds.

Today the reflected-type wrapper in this file has its own public lookup methods: FindField, FindProperty, FindMethods, FindEvent, HasMember, HasAlias, ResolveAlias, ResolvePropertyName, GetValueType and IsReflected. ClassGenerator, which stands for a class built from the Delphi source, covers the same ground under other names (GetBaseMethods, GetFieldInfo, GetEventInfo, GetPropertyInfo). Inside ClassGenerator, base types are reached through ad.resolved using members named C, E, A, J and M, and here Resolve falls back to host.A(name) while ResolveSymbolType calls host.B().Resolve(name). Nothing ties the two type kinds together, so translation code has to know which one it holds, and the opaque names hide what each call does.

I want one abstract contract for "a type whose members can be looked up while a statement is translated", declaring the ten lookups. Both the reflected wrapper and ClassGenerator derive from it and override them. In this file, that means marking each of the ten existing methods as an override and making the wrapper class derive from the new base. ClassGenerator's lookups take the wrapper's names, so FormConverter can call Type.FindProperty and Type.FindEvent no matter which kind of type it is given. I prefer this to leaving the two method sets separate and branching on the concrete type at each call site, because that branching would spread through the translator. I also prefer it to adding descriptive aliases next to the single-letter names, because then the unclear names would live on. On the host side I rename A to FindReferencedSymbol and B to GetSymbolTable. The interface and every class that implements it still need a look to be sure nothing keeps the old names.

The signatures have to match the base exactly, or override will not compile. ResolveAlias keeps its ref bool parameter, FindMethods keeps its int argument and its ArrayList return, and FindEvent, FindField and FindProperty keep their reflection return types. Behaviour must not change with the rename. The wrapper's GetValueType still returns Object when WrappedType is null. FindMethods still returns null at once when there is no own methods array. ResolvePropertyName still hands back its input unchanged when there is no match. Resolve still tries the enclosing scopes before asking the host.

ClassGenerator's base walk depends on its try/catch. In FindField and FindEvent, a base with no resolved type throws, the exception is caught, and that base is skipped. Renaming the calls to ad.resolved.FindField and the others keeps that. The check for Form and UserControl bases moves from M to WrappedType. Other callers of the old names in the statement translator and the form converter have to move in the same step, and the rest of the project should be searched for leftovers.

A test should pin down that a TypeRef backed by a reflected type and one backed by a generated class both answer FindProperty, FindEvent, FindField, FindMethods and HasMember through the shared contract with the same results as before. It should also check that a generated class finds members inherited from a reflected base such as Form, and that a base with no resolved type is skipped without failing. It should confirm that Resolve falls back to the host's referenced-symbol lookup only when the enclosing scopes give nothing, and that ResolveSymbolType still finds a symbol's type through the symbol table.